In MakeBot, the two local names for the prefab candidates, srcM and srcF, give no hint of what they hold. One is the team's generic soldier from the catalog, and the other is the class-specific body that FootGear may provide. Because the name says nothing, it is easy to misread which branch tints and which swaps the held weapon. The names should say what they hold, with behaviour unchanged.

Right now MakeBot picks cat.alliesSoldier or cat.centralSoldier by team. It then asks FootGear.I.BodyFor for a body matching the era, team and SoldierClass, but only when type is non-negative and FootGear exists. It builds the unit from that body if there is one and falls back to the team soldier otherwise. If no class body came back, it applies TintWW1 to the first child. If one did, it calls SwapHeld instead. Those two branches key off srcF being null or not. With a letter suffix as the only clue, "F" reads like "female" or "foot" rather than "class body," so the logic is hard to follow.

I'll rename srcM to groupSoldier and srcF to classBody and leave every condition and call exactly as is. That means the null checks, the type >= 0 guards and the childCount > 0 checks all stay put. This is a pure rename in one method. Nothing outside references these locals, so no callers need touching. I'm doing the same kind of naming cleanup in a few sibling files, for example tunZ, red, rig, slope and mag, none of which affects behaviour. Any test would just confirm that bots still spawn, get tinted or have their weapon swapped exactly as before.